In SweepAutoView, the code that reads and updates the remaining-need count on each item slot casts the label to its own type: `(FUILabel)...GetComponent<FUILabel>()`. The cast does nothing and makes the lines hard to read. We want plain member access, matching the cleanup being done in the other views, with slot behaviour left exactly as it is.

In the sweep loop, for each child of ItemScroll whose name matches an itemSid, the code gets the FUILabel at "Item/icon/num" and parses its text into sizeNum. If sizeNum minus countedNum is still positive, it writes the reduced value back. Both the read and the write wrap `GetComponent<FUILabel>()` in a `(FUILabel)` cast. The generic call already returns an FUILabel, so the cast is pure noise. The same kind of redundant cast, often to UILabel, sits across many views in this cleanup.

I'll drop the cast at both places and keep each lookup as it is. I could cache the label in a local to avoid the second Find, but that changes the structure. I'd rather limit this to the syntax-only cleanup the other files get. Behaviour should not move: same lookup path, same ToInt parse, same branch. A quick check should confirm that a partly met need still shows the reduced number. It should also confirm that a fully met slot still takes the else path, which the comment says removes the slot and repositions the grid.